In both the video-format test and the snapshot test, the second stage repeats as many times as the first stage's count instead of its own setting. Users who set a separate stage 2 count see it ignored. Stage 2 should run exactly the number of cycles configured for it.

There are two stage 2 loops, and both use nbstage1 as their bound. The streaming loop switches from the main frame to the first frame and then to the second frame, pausing delay2 ms after each stream start. The snapshot loop alternates the first and second snapshots with delay2 ms after each. Because of that bound, whatever the user enters as the stage 2 count has no effect. The comment above the streaming loop even describes this ("Stage 2 also runs nbstage1 times"), which makes me think this is a copy-paste slip and not a deliberate choice. I'm changing both loop bounds to nbstage2 and rewording that comment so it matches.

I should confirm that nbstage2 is declared and filled in from the user's input the same way nbstage1 is, and check whether any other loop makes the same mistake. A test should set the two stage counts to different values and check that the number of stage 2 passes logged, or shown in the title, equals nbstage2. A count of zero should skip stage 2 entirely.